In the Hadron bindings, the method that loads a new list of input names into the CPU events grouping binding builds its working buffer in a local called "dummy". The name is misleading, because that buffer is not a placeholder. It is the exact contents that end up in Input00 through Input31, with empty strings in the unused slots. Please give it a name that says what it holds, so readers of this slot-ordering code are not misled. Behaviour must not change at all.

Right now the method turns the incoming names into an array. It allocates a buffer of CpuEventsGroupingBinding.MaxElements empty strings and copies the names over the start of it with Array.Copy. Then it assigns the buffer element by element into Input00 through Input31, keeping an index i in strict slot order. The buffer is called "dummy". That suggests scratch data that gets thrown away. In fact it is the source of truth for every slot, including the empty strings that clear names left over from a longer earlier list. The comments around it already talk about "slots" ("fill slots 0 to 2 and leave slots 3 to 31 empty"), so the code and its explanation use different words for the same thing.

The root issue is only the name. I'll rename the local to "slots" so it matches the wording the comments already use. I'll also update the one comment that refers to dummy[k] so it reads slots[k] and still lines up with the InputKK mapping. I considered a longer name such as "paddedInputs". But "slots" ties directly to the existing explanation and keeps the thirty-two assignment lines short and easy to scan.

I could also restructure the code, for example by collapsing the assignments into a loop or writing through a helper. I won't. The comments stress that the assignments go strictly in slot order to match GetInputsMappingVariables, and that the count is set last so Inputs never shows a count ahead of the names. Rewriting the block risks breaking those ordering guarantees for no gain, so this stays a pure rename.

Nothing about edge cases moves. With more than 32 names, Array.Copy still throws ArgumentException before any slot is written. With fewer, the remaining slots still come from the empty-string fill. The buffer's size, its fill value, the copy call with its index arguments and the assignment order all stay as they are. The name is a local, so nothing outside the method can refer to it. I still need to search the rest of the method for any other use of "dummy" beyond the copy and the assignments.

The existing tests should still pass. If the project has no test for this method, one is worth adding to cover what the rename must preserve. It should check three things. First, a short list fills the leading InputKK properties in order and leaves the rest empty. Second, loading a long list and then a shorter one clears the stale names. Third, more than 32 names throws without changing any input.